The dragon screen needs to know whether the player's captured dragon is under the kill-freeze protection that an item grants. Right now there is no way to look up the player's item action that gives a given buff. Lookups by action type or id exist, but a screen showing the freeze and its remaining time needs a lookup by buff.

ActionModel already reads action tables through s_action_tables. GetActionDetail looks up an action by its id, and GetActionDetailList filters actions by type. Item actions keep the buff they grant in their "param" object under "buff_id". The new ActionDetail.BufferIdType.DragonKillFreeze (502) names the buff the dragon view cares about. I'll add GetItemActionByBuffId. It walks the item action table, which I take to be s_action_tables[0] (probably worth confirming), and returns the first entry whose param has a matching buff_id, parsed with ParseActionDetail. Filtering by type would not work here, because the buff id lives in the param and not in the action type.

Edge cases: the table may be missing, and a param may be absent or may have no buff_id. Both are guarded. When nothing matches, I return an ActionDetail whose m_action_id is INVALID_ACTION_ID, so callers test the id and never get null. A test should check three things: a matching buff returns that action's id, a non-matching buff returns INVALID_ACTION_ID, and an entry without a param is skipped.